Several payment-controller methods use local variable names that misdescribe their values. One holds a SHA-512 hash but is called `encryptedSting`. Another holds the PayU hash but is called `json`. This misleads anyone reading or auditing the payment code. The names should match what the values actually are, and behaviour should stay unchanged.

In the PhonePe path, the code hashes a random number plus the current time with `Generatehash512`, stores the result in `encryptedSting`, and takes the first 20 characters as `userId`. That name says "encrypted", which is wrong, and it is also misspelled. In the PayU path, the lowercased hash of `hash_string` plus `Salt` goes into a variable named `json`. That value is then null-checked and assigned to `payload.hash`. Nothing about it is JSON. I'm renaming these to `hashString` and `hash`, so the names describe the values and the check and payload assignment read naturally.

This is a pure local rename. The method calls, the substring length, the `ToLower` and the payload field names all stay as they are. Related controllers have similarly misleading locals, such as `compAddress` for a card expiry and `camClone` for a cancellation clone. I'm cleaning those up at the same time so the payment code reads consistently. No new behaviour needs testing. Existing tests should still show that the PayU payload carries the same lowercase hash and that the generated IDs stay 20 characters long.